The module importer builds every cache and log path with Windows backslashes, such as "\SAPIEN\CachedData 2.1\Local Machine" and "{0}\\LORLALOR\\PresetCache 2.1\\ModuleCacheV{1}". On Linux and macOS a backslash is an ordinary filename character, not a separator. So the importer creates oddly named single files and directories instead of the intended folder tree. The cache files then cannot be found where the rest of the tooling expects them. Paths for the preset caches, per-module cache files and run logs should resolve to real nested folders on every platform, while Windows behaviour stays as it is.

Right now CImportModule builds all its locations by appending literal backslash fragments to the result of Environment.GetFolderPath. This covers the per-user "CachedData 2.1/Local Machine" folder under ApplicationData that holds the Snapin and Module logs, and the "PresetCache 2.1/ModuleCacheV{n}" folders under CommonApplicationData that hold the cache files. Several places also build names from a prefix plus a trailing dot. GetUpdatedModules produces "<folder>\<name>.<version>." or "<folder>\<name>." when the version is empty, and then appends "cmdlets", "alias" and so on. GenerateCache repeats the same naming for its existence checks. On Windows all of this works. On a Unix host, Directory.CreateDirectory on "…/.config\SAPIEN\CachedData 2.1\Local Machine" creates one directory whose name contains backslashes. The cache files end up as flat, oddly named entries beside it.

The root cause is hard-coded separators, not any logic error. The least disruptive fix is to use forward slashes everywhere. .NET's file APIs accept "/" on Windows as well, so the Windows layout does not change. I could switch to Path.Combine, but the code relies on string prefixes that end in a dot, and on AppendFormat patterns that must match exactly between GetUpdatedModules and GenerateCache. Keeping the same concatenation shape with only the separator changed keeps those two builders visibly in step, and the comments that describe the pattern can simply be updated to match.

I also need to watch the escaped forms. The String.Format calls use "\\" inside regular strings, and the @-strings use a single backslash. Both become "/". The "\r\n" sequences in the generated PowerShell script text are not paths and must stay as they are. The log name prefix "Folder + \"/\"" and the type-file join "cachePath + \"/\" + name" follow the same rule.

One edge case stays harmless. In GenerateCache and GetUpdatedModules the base folder already ends in a separator, and the format adds another, which gives a doubled "//". That was a doubled backslash before, and both Windows and Unix treat a repeated separator as one. The empty-version branch must still produce "<name>." rather than "<name>..". Another point is where these folders land off Windows. ApplicationData probably follows XDG_CONFIG_HOME or ~/.config, and CommonApplicationData probably maps to a system-wide location that may need write access. That is worth keeping in mind for tests.

The sibling version-2 importer has the same pattern in its CacheDir, OutputDir and logfile construction, so it gets the identical treatment to keep both builds consistent. Any other code that reads these caches by path probably needs a look too.

For tests, I want a shared environment that points PSModulePath at bundled test modules and XDG_CONFIG_HOME at a temporary folder. It should pre-create the per-user log folder the V2 build expects, and let V3's GenerateCache create its own. Tests then need to pin down a few things. Generating a cache for a module writes "<CacheDir>/<name>.<version>.cmdlets", ".alias", ".syntax" and ".types" as real files inside the nested ModuleCacheV{n} folder. A freshly generated cache is not reported as missing by the update check. No file name contains a backslash. Tests share the cache folder and environment variables, so they should run serially. A helper that deletes a module's cache files by prefix lets each test start clean.